The startup test that drives the initialization form and login under Mono is flaky. The initialization's BackgroundWorker is meant to report completion on the test's own (UI) thread, as in Program.Main. Under Mono, that report can arrive on a thread that belongs to a different test, so the form's completion handling happens in the wrong place. The test should reliably get the completion callback on its own thread, whatever other tests ran before it.

Right now the test saves the current SynchronizationContext and installs a new WindowsFormsSynchronizationContext so the BackgroundWorker's RunWorkerCompleted comes back to the UI thread. On Mono, that context posts to whichever thread first used it, not necessarily the one creating it. Another test in the same process may already have touched it, so the callback goes to that thread. Also, WinForms auto-installs its own context when controls are created, which could overwrite whatever I set. So I need a context tied explicitly to this thread, and I have to stop WinForms from replacing it while the form runs.

My plan is a small private SynchronizationContext subclass. It owns a Control, forces its handle with CreateControl in the constructor on the current thread, and routes Post to BeginInvoke and Send to Invoke on that control. That marshals everything to the thread that built it, without relying on Mono's shared state. Before installing it I set WindowsFormsSynchronizationContext.AutoInstall to false. In the finally block I restore the previous context and set AutoInstall back to true, so later tests keep the default behaviour. The control is never disposed, which is probably acceptable for a test helper, but it's worth a look. The test should pin down that initialization completes and login proceeds even when run after other WinForms tests in the same process.